The test harness hands each window an action opens to a test's answer callback, which is expected to close it. If the answer leaves a window open, or a window never gets closed, the test hangs indefinitely instead of failing. A window that stays open too long should be closed and reported as a test failure, so a broken dialog shows up as a clear error rather than a stuck test run.

Today Answering polls Application.OpenForms every 100 ms. It keeps a list of forms it has already seen, and it calls answer once for each new visible form. If answer throws, the exception is recorded and the form is closed. If answer returns normally without closing the form, nothing else ever happens to it. The action's message loop then never ends, and the run blocks. To catch this I need to know how long each form has been open. So I'll change the seen list into a Dictionary of Form to Date that records when the form was first noticed. On each tick, a form already seen for more than five seconds gets closed, and if no earlier failure was recorded, an exception naming the form's type and saying it "stayed open" is stored. Keeping only the first failure matches how answer exceptions are handled now. I'll filter for Visible up front so hidden forms are skipped in both branches.

The return type stays List(Of Form). I'll return seen.Keys.ToList(), which should keep the order in which forms were added. The existing doc comment promises that order, so I'll extend it to cover the timeout. Tests that drive Main's own loop, such as the Start test that clicks Exit from the tray, probably need a similar guard of their own. A useful test would open a form whose answer doesn't close it and expect Answering to throw the "stayed open" message rather than hang.